The injury code field currently submits its selected code as a text string, while the dropdown fields it should behave like submit their entity value as an integer. Injury code selections should be sent in the same integer form as an ordinary dropdown's value, so downstream consumers treat them consistently.

When an item is picked in injuryCodePicker, the value getter builds a TypedValue of type FieldValueType.String. It holds the selected ListControlValue's Value formatted with the invariant culture. The existing comment ties this to the string path that SetValue parses back through ConsultationLayoutValues.GetInjurySelection. No value is produced when nothing is selected or when the value is 28, and that exclusion should stay as it is. The mismatch is that a dropdown's entity value goes out as an Int32, so the injury field is the odd one out. The cleanest fix is to emit Int32 directly with Int32Value set to selected.Value, with no string conversion.

The risk is in the reverse direction. SetValue and GetInjurySelection probably expect a string, so I need to check that they accept an Int32 TypedValue, or change them in step with this. The renderer is also gaining a button beside the picker that opens the injury code page and selects the picker's item, so that path has to land on the same ListControlValue. A test should pin down that a selected code comes back as Int32 with the right value, that 28 and a null selection still yield no value, and that the value round-trips through SetValue.